The connect form is hard to read and maintain because many names in it are misleading or misspelled. The only timer is called `mTimer2` but its handler is `mTimer1_Tick`. The system-button handler is named after a main form. Settings writers are just numbered (`SetParameters1`, `SetParameters3`). CPU-card locals carry a "cam" prefix. There are typos such as "Firmeware", "wieger2" and "Operatio". Please give these names that say what they are for, so the code reads correctly. The form's behaviour, including every byte sent to the device, must not change.

The form builds its port and baud menus with `SetPortLx`. It uses one local called `tag` for every `ToolStripMenuItem` it creates, and it wires those items to `item_Click` and `item_Click2`. It has a single `System.Timers.Timer` named `mTimer2`, whose `Elapsed` event goes to `mTimer1_Tick`, and it hooks `SysBottomClick` to `FrmMain_SysBottomClick`. The download path writes configuration through `SetQRCodeParameters`, `SetWGParameters`, `SetParameters3` and `SetParameters1`. The first two names describe their content and the last two only number it. None of these names is wrong enough to cause a bug. But "tag" sits right next to the `Tag` property being set, and the 1/2 numbering suggests timers or handlers that do not exist, so the code is harder to read than it should be.

I want to rename and not restructure. Each name gets its meaning from what the code already does. `SetParameters1` packs the door-open time, the io1/HID/power-off/WG2 switch byte and the reader work mode, so it becomes `SetDeviceParameters`. `SetParameters3` reads only `Setting3_Cpu*` and other card fields, so it becomes `SetCardParameters`, and its `cam*` locals become `cpuDirFile`, `cpuFileId` and `cpuKeyId` to match the `Setting3_CpuAid/Fid/Kid` sources. The two click handlers become `portItem_Click` and `baudItem_Click`, because one fills `mTextComm` and the other fills `mTextBaud`. `SetPortLx` becomes `SetPortList`, the timer becomes `mTimer` with `mTimer_Tick`, and the system-button handler takes the form's own name. I am also tempted to tidy the menu-building code by pulling the repeated item setup into a helper. That would change more than naming and make this harder to verify, so I leave it alone.

Some renames are only there to fix spelling or casing. These are `io2OutputStatusDuringOperation`, `wiegand2FunctionSwitch`, `firmwareVersion` and `cfgDir`, which replaces the constant-looking `CFG_DIR`. `temp` becomes `reserveFlags`, which is what the comment above it describes. I drop the stray double semicolon in the baud handler. The class name `ConnnectForm` has an unusual spelling, but it is a type name that other code probably uses, so I leave it.

For edge cases, the lambdas in `SetPortList` capture the local by reference. Renaming `tag` to `item` does not change that. The existing comment still holds: `Invoke` is synchronous, so each item is added before the variable is reassigned. I reword the comment only to use the new name. The bit expression in `SetDeviceParameters` keeps the same shifts and masks, so io1=1, HID=1, WG=1 still gives 0x23. The byte order of `cpuDirFile[1]`/`[0]` and the low-then-high file id stays as it is, and so do the 0–32 and 0–65535 range checks.

Everything I rename is private or local, and all the event hookups I can find are made in code here. Still, the designer partial for this form needs a look in case it subscribes `FrmMain_SysBottomClick`, `item_Click` or a timer by name. Any stale reference there would break the build. A project-wide search for the old method names is worth doing as well.

Since the change should alter no behaviour, a test should pin down the output. For a fixed set of `PageConfigerParameters`, the bytes placed in `mOutputStream` by the device and card writers, and `mOutputStreamLength`, should match before and after. Two more checks are useful: the port menu still gets one USB-HID entry plus one entry per serial port, and clicking entries still fills the comm and baud text boxes.